The pig plannings entry of the purchase-order menu builds a year-by-year parameter list for the order screen, but one year is missing from it. Every year from 2009 through 2017 should get its own line, in order, so no campaign year silently disappears from the order.

The handler Mnu_Fact_GestMat_SaisieBC_Porcins_Plannings_Click reads the PLAN_PORCS prestations for EDE67, CRAEL, CARAE and CAIAE. It opens a MajCommande whose Parametres hold a header line followed by one line per year. Somewhere in that per-year loop or in the year-to-organisme mapping, a year is probably skipped or collapsed, so the sequence has a gap. I want to fix the year logic in the handler itself, not patch the output afterwards, so the list stays driven by the year range.

The menu item is disabled, so the test can't click it. It calls the handler through Sandbox.Click, in a session with velbeTro enabled. The test should check that the lines after the header start with "    2009 : " through "    2017 : ", nine consecutive years with nothing missing. It should also pin the 2011 line to exactly "    2011 : EDE67 - PLAN_PORCS (P)", so the organisme and status formatting don't regress while I change the years.